We have no test for mzData export from a data file whose sample information has a sample name but no acquisition time. Real files sometimes lack that entry. The export should still produce one output file that validates against the mzData schema and contains every scan, both MS and MS/MS. Without coverage, a regression in how a missing acquisition time is handled could silently drop spectra or write an invalid document. I want this case pinned down next to the existing export tests, using the same three-scan fixture.

The tests build their data folders with WriteDataFolder. It writes three centroided scans (two MS scans with an MS/MS scan between them) and an AcqData/Sample.txt. That file always holds both "Sample Name = Mix 1" and "AcqTime = 2024-05-01T10:30:00". Every export test therefore runs against sample information that has an acquisition time. The path where that value is absent, which the mzData writer probably reads for its description or admin section, is never exercised.

I'll add an optional acqTime parameter to WriteDataFolder, defaulting to true. When it is false, the AcqTime line is left out and the sample name stays. Existing callers keep producing exactly the same files. I prefer this to deleting Sample.txt in the new test. A missing file is a different case from a file that lacks one key, and I want only the acquisition time gone. A separate helper would duplicate the scan text for no gain.

The new test follows the setup the other export tests use. It opens the folder through DataAccess and builds an MzDataExportParameter with UseDefaultFileName off and FileName set to "Run8" under m_root. It fills in fresh charge-state, peak-filter, TOF peak-finder and mzData-option parameter sets, then calls ExportToMzData through the IMzDataExport interface. The folder and output names use Run8 so they don't collide with the other runs in the same root. The writer probably appends its own extension, so I locate the output with a "Run8*" pattern. Assert.Single also catches any stray extra file.

The test should pin down three things. There is exactly one output file. MzDataWriter.ValidateFile accepts it, and it probably throws if the schema check fails. The document holds exactly 3 spectrum nodes under /mzData/spectrumList, so the MS/MS scan and both MS scans all survive. Whether the exporter already copes with the missing time still needs a look. If this test fails, the writer needs fixing rather than the test being loosened.